The step-through view can't yet move between characters, scenes and rooms, and it has no single list of every room to choose from. I want one ordered list of every room choice: an empty room, a battle for each usable character, each game event, and each of the three box sizes. I also want a single action that moves forward or back and redraws the view. Without these, checking each combination by hand is slow.

Right now the code has `initStep`, which resets the cursor whenever the step changes, because each step has a different number of entries. Nothing builds the full set of rooms, and nothing moves the step and then redraws. I'll build the room list the same way the nearby code builds its lists, chaining `Utils.op_PlusPlus`. `RoomObj.RoomEmpty` goes at the head. After it come the battles, one `NewRoomBattle` per name in `AllCanUseChrs`. Then one `NewRoomEvt` per value from `Utils.enumVals<GameEvent>()`. Last come three `NewRoomBox` entries built from `roomBox(i)`. Building the list from the character set and the enum means new characters or events show up without any edit here.

For stepping, I'll change `Step` by d, call `initStep` so the cursor reset stays in one place, and then call `UpdAction.Invoke(null)` to redraw. I still need to check whether `Step` is clamped or wrapped somewhere when d takes it below zero or past the end. This code doesn't guard it. A test should check that the list length equals one plus the number of characters plus the number of events plus three. It should check that the order is fixed, with the empty room first and the boxes last. It should also check that a move forward followed by a move back returns to the same step and resets the cursor.